In FreeSbtree, the local that holds the current tree node's address is named `num`. That name says nothing about what it holds, so the recursive free is harder to read and review than it needs to be. Rename it to say it is the node pointer, and keep the behaviour exactly as it is.

FreeSbtree reads the node address out of the slot that `sbtree` points at. If the address is non-zero, it recurses into the left child slot at offset 8. It then rereads the slot and recurses into the right child at offset 16. After that it rereads the slot again, and only if the value is still non-zero does it call free and zero the slot. The existing comments refer to the local by name, so they have to be updated along with it. This is a naming-only change. I am keeping both rereads and the null recheck, because they are deliberate and the comments explain them.

No logic moves, so behaviour stays the same. Existing tests that free an empty tree, a single node, and a deeper tree should still pass and confirm that each freed slot ends up zeroed. The small cleanup in Polygon, which returns the IntPtr directly, is likewise behaviour-neutral.